The billing payment form no longer matches the service and grid APIs used by the rest of the billing screens, which are moving off the older helpers to the provider-based services and renamed grid methods. Opening an existing payment should load its info and start editing against the payment record itself rather than the patient id. This form should also stop handling barcode scans itself. The form needs to build and behave the same way as its sibling screens, keeping the UI responsive while loading payment info, so billing staff can keep editing payments.

Right now the form loads payment info with `GetInfoByPaidAsync`, passing the whole list of ids and taking `.First()` of the result. The `useCache` flag picks the `anesthesiaSubcase: true` variant. It then calls `form.BeginEdit(paymentPatientInfoDTO.CabPatId, useCache)`, and the comment there admits the patient id is standing in for the paid id. The form also overrides `OnBarcodeScanned` to run a pending-payment lookup, sometimes company-scoped through `Environment.Instance.Company.Id`. The grid is wired with `expressGrid.CreateGridPresenter<PaymentPatientDTO>(BuildToolbar)`.

The sibling billing screens are being moved to the current API: `GetSelectedRowObjects` replaces `GetSelectedOrders`, `GetRows` replaces `GetCachedItems`, and services come from `GlobalConfiguration.Current.Services.Get<IProviderService>()` instead of `ServiceFactory`. In line with that, this form should build its grid with `CreateGridBuilder`. I will load info through the single-id `GetInfoByPaid` and wrap it in `Task.Run` so the synchronous call stays off the UI thread. I pass `true` as its second argument when `useCache` is set, which I take to be the same anesthesia-subcase selection as before. I will confirm that parameter's meaning in the service before relying on it.

For the edit session, `BeginEdit` should get the record's `Id`, not `CabPatId`. The existing comment then describes the old behaviour, so it probably needs rewording so it no longer says the patient id is used. I considered keeping the list-based call and still taking the first element. Taking `opsIds.First()` up front is simpler, because only the first record was ever used anyway.

The edge cases change slightly. Before, an empty service result threw from `.First()` on the returned list. Now an empty `paymentIds` throws from `opsIds.First()` before any service call. I need to check what `GetInfoByPaid` returns for an unknown id. If it returns null, `LoadPaymentInfo` and the `.Id` access would fail further down instead of at `.First()`. Extra ids passed in are still ignored, which matches the current comment.

The barcode override goes away. The company-scoped branch was the only user of the `Environment` alias, so that using directive goes with it. Scans on this form will then fall back to whatever the base class does in `OnBarcodeScanned`. I still need to look at that base behaviour, and at whether another screen such as `PaymentPostingForm` now owns scanned lookups. Otherwise staff lose scan-to-find here without noticing. `GetExpectedBarcodeLength`, `ClearPatientInfo`, `PatientLoader` and `PaymentPostingForm.CanLoadPatients` may lose a caller. I will check whether anything else still uses them before touching them.

A test should pin down three things. Opening a payment with several ids loads only the first id's info. `BeginEdit` gets the record `Id` and the `useCache` flag unchanged. With `useCache` true the service is called with the second argument true, and with it false the single-argument overload is used. A test should also cover that an empty id list fails predictably. The grid should still be created with `BuildToolbar` and keep its invoice-type filter options. A scan should no longer trigger the pending-payment lookup from this form.